The partial-class files that make up E010_MitsumoriPanel in the K_ESCOMPASS_CLIENT.View namespace have gathered a lot of using directives that nothing in them uses. This file is one of them, with imports for things like Excel, TSV, popup-window and framework-core namespaces that it never touches. The clutter hides the real dependencies, makes the panel look coupled to libraries it doesn't need, and makes later refactoring riskier. Each file should import only the namespaces it actually relies on, and the build should stay unchanged.

This file is a partial of the view class in K_ESCOMPASS_CLIENT.View. Its header lists many namespaces: SymetecSystem.Framework.ExControl and its Dhccl popup handler, popup-data and popup-editor sub-namespaces, SymetecSystem.Framework.Common and Core, K_ESCOMPASS_CLIENT.Util, Interface, Const, ControlUtil and PopupWin, BRATEFEN.Common.Excel and TsvUtil, Util.ExcelStyle, and others. As far as I can tell from the code in this partial, none of them is referenced. The other partials of E010_MitsumoriPanel are getting the same treatment. In some of them, members such as the spread field, the border-colour constant and the class-member properties are also moving or going away.

I'm only removing directives here and leaving the class body alone. I'm keeping the ones the file probably still needs: the GrapeCity SpreadGrid namespaces, K_ESCOMPASS_CLIENT.Model, the COMMON_LIB ViewModel, UserDataType, DObject and WebService data-object namespaces, Resource, SymetecSystem.Framework.Windows.Controls, K_ESCOMPASS_COMMON_LIB, and K_ESCOMPASS_CLIENT itself. I'm not going to reorganise or sort these, to keep the change small.

The main risk is extension methods or type names that resolve through a namespace I remove. Extension methods are easy to miss when scanning for identifiers. So I'll rely on the compiler rather than on reading. Because the sibling partials are losing members and imports at the same time, the whole project needs to build together. A name that was ambiguous before could also resolve differently now, so warnings are worth checking too. There is no behaviour to test. A clean build of the client project, plus a quick run of the estimate panel, is the right check.